In PvP matches, heroes are placed by a fixed slot order and ignore the formation each side has chosen. As a result, a player's chosen formation has no effect on the battlefield. Each side's heroes should stand at the positions of its own formation.

The PvP test currently pins the old placement. My side's second hero is expected at (2,0,0), which is DATA_battle_position 2. The other side's first hero is expected at (0,0,12), position 11. That is what happens when a unit's slot index maps straight onto a position row, with no formation involved. The wanted behaviour is that each side's formation picks the rows. My side probably ends up on formation 2 in this test. The second slot of formation 2 is DATA_battle_position 7, so that unit should stand at (2,0,2).

The opponent is a useful control because it is on formation 1. Its first unit still lands on position 11 at (0,0,12), so formation 1 should give the same result as the old mapping. I update the assertions and their comments to name the formation and row. Then the test fails if placement ignores the formation on my side. The code that builds the room's units needs changing to read the formation, and it still needs a look.